Combo prices are stored as text, and reading a combo back parses that text with the machine's current culture. On a system whose locale uses a comma as the decimal separator, prices can be misread or fail to load. Loading a combo should give the same price on every machine, whatever its regional settings.

Right now getItem builds the combo from the reader and sets ComboPrice with decimal.Parse on the `combo_price` column with no format provider, so the current thread culture decides what counts as the decimal and group separators. Because `combo_price` is a VARCHAR column, the stored text carries no culture of its own. Under a comma-decimal locale, a value like "12.50" can be read as a different number or throw. The comment on the table definition even says a stored value must parse in the current culture, which ties the data to whichever machine reads it.

I'll pass CultureInfo.InvariantCulture to that parse and update the table comment to say values must parse in the invariant culture. That is a fixed, locale-free format, not one that depends on where the app runs. The code that writes `combo_price` still needs a look: it has to format with the invariant culture as well, or rows written under a comma locale will be misread. A test should set a comma-decimal culture on the thread, load a row holding "12.50", and check that ComboPrice is 12.50m.